The timestamp property on DeviceItemInfo says it holds milliseconds, but it actually holds DateTime ticks. That misleads anyone comparing or setting it. The name should reflect ticks, and callers and tests should read and write it consistently. Timeout behaviour should stay exactly as it is.

DeviceItemInfo's constructor stamps TimeStampmilliSecond with DateTime.Now.Ticks. IsTimeValid subtracts the stamp from the tick time it is passed, then divides by 10000 to get milliseconds. It rejects the entry once that difference exceeds 2100. The comment above the property already says the unit is Tick, so the name alone contradicts both the comment and the arithmetic. A reader could easily feed it real milliseconds. I could convert the storage to milliseconds instead, but that would change the arithmetic and risk breaking callers that pass Ticks into IsTimeValid. Renaming to TimeStampTicks fixes the confusion without touching behaviour.

Every reference has to move with the name. The page code copies the stamp from an incoming devinfo onto an already-connected item, and the validity test reads it. While in that page, I'm also giving Timer1_Tick a descriptive name, AlvrTimer_Tick, since it is wired to m_AlvrTimer. Anything else using the old property name still needs a look. The existing test should keep pinning the boundary: valid at exactly 2100 ms after the stamp, invalid at 2101 ms.